When a part is detached from a character while a shader effect such as Alpha is applied, the material controller keeps tracking it. Resetting the effect later then touches the detached part's material. A part let go mid-effect should be dropped from tracking so a later reset leaves it alone.

On detach, the controller walks each instance material of the part. It only looks for the matching entry in MaterialHolder[renderCategory] when the material's current shader name contains ShaderForNPCName or ShaderForPlayerName. That gate breaks when an effect has already swapped the shader, for example to Custom/Alpha, while the part is attached. The name check fails, the entry is never removed, and ResetMaterialShader later restores the shader on a material that no longer belongs to the character.

Tracking is keyed by material identity, so the fix is to drop the shader-name filter and search by material for every instance material. Rechecking against a stored original shader would add state for no gain. The removal still takes only the first match and breaks right after RemoveAt, so the index shift is harmless. A material that was never tracked just finds nothing. The test should attach a part with a ShaderForPlayer material and apply Alpha via SetMaterialShader. It then detaches the part, resets, and asserts that the material still has the Alpha shader.